The security installer reports its outcome through the return codes and result class of the general file installer in Meldaren.Install. Because of this, that shared enum carries an AuthenticationFailure value that only the security installer uses. It also forces the security installer to express "no configuration" as NotSet and "save threw" as Failure, which does not say what happened. The security installer should report its own outcomes: success, no data, errors, and authentication failure. The file installer's return codes should go back to describing file installation only. The installer should no longer reference Meldaren.Install.

Right now InstallApplications and SaveApplicationsData build an InstallationResults from Meldaren.Install. Each one starts at Success. A null security configuration, or a null application list, sets the result to NotSet. An exception during saving sets it to Failure and records the message in Errors. A rejected login sets AuthenticationFailure, and that value exists only because it was appended to the shared enum as 7. At the end, the accumulated Errors list is appended straight onto results.Errors. The installer and its auth helper both pull in Meldaren.Install just to get these types. That coupling is the real problem: one component's outcomes have leaked into another component's enum.

I am dropping the Meldaren.Install using from both files and resolving InstallationReturnCode and InstallationResults from the installer's own namespace. There the codes say what they mean. NoData covers a missing configuration or application list, Errors covers a caught exception, and AuthenticationFailure stays as it is. The outcome property is InstallationResult. Errors are added through AddErrors instead of reaching into a public list. I am not keeping the shared enum and just renaming values. That would leave the file installer's FileListEmpty-style codes mixed with security outcomes, and AuthenticationFailure would still need to live there. Once nothing here uses it, I am removing it from the Meldaren.Install enum so that enum ends at FileListEmpty = 6.

Any caller that reads .Result or .Errors on these results, or compares against NotSet, Failure or the Meldaren.Install AuthenticationFailure, has to move to the new names, and I still need to search the solution for those. Tests should pin five cases. A null or unparsable configuration gives NoData. An empty-handed application list path in SaveApplicationsData also gives NoData. A failed authenticate gives AuthenticationFailure. A throwing save gives Errors with exactly that exception's message in the returned errors, and a clean run gives Success.